Several identifiers across the UI code are misspelled. The atlas manager is called `AltasManager`, a role field is `buffLsit`, and there is `BoombToCollectCurrency`, `GetBeizerList` and `CreatEffect`. These typos make the code hard to search and easy to get wrong when writing new calls. The names should be spelled correctly everywhere, with behaviour unchanged.

In this barrage scroller, both the initial fill loop and the head-refresh path fetch one of the three icons through `CSharpSingleton<AltasManager>.Instance.GetSprite(Type.UI, spriteNameList[_entryIndex % 3])`. The type name is a typo for "Atlas". The same misspelling shows up in the reward list, the buff bar, the particle effect and the main page. Those places also carry `buffLsit`, `BoombToCollectCurrency`, `_BoombToCollectCurrency`, `GetBeizerList` and `CreatEffect`. Renaming only some of these would break the build. So the type and member declarations need to be renamed together with every reference in one pass, rather than kept with aliases or wrappers that would leave the old spellings around.

In this file, the only edit is swapping the generic argument to `AtlasManager` in both `UpdateItem` calls. The label, name, message and sprite index logic stays the same. Elsewhere, the event string "event_buy_fans" keeps its value and is only bound to the renamed `CreateEffect` handler. Serialized data probably refers to `buffLsit` only if the role info is deserialized by field name, and that still needs a look. Any prefabs or configs that name these methods by string also need checking. The main test is that the project compiles and that sprites still load in the barrage and buff views.